The inventory code checks whether an attachment is unequipped by comparing its grid coordinates against a bare -1 in several places. The grid lookup in other code returns the same "no grid" value. That meaning lives only in magic numbers. Each place should use one shared, named definition of "not placed on the grid", so the sentinel can't drift between files and the checks read clearly.

Right now InventoryManager decides whether a part is unequipped by testing EquippedGrid.X and EquippedGrid.Y against a literal -1. It does this in two places. One is the refresh path, where it either adds the attachment to the inventory list or removes the existing UnEquippedAttachment. The other is the query that fills parts before they are sorted by part Id and PlayerPartId. EquippableGrids also produces new GridAxis(-1, -1) when no grid is close enough. The two sides agree only by coincidence of the literal. I'm pointing all of them at IxsaNia.Constants.Attachment.UnequipAxis so there is a single source. The same pass replaces currency id literals elsewhere with CurrencyType values. I'm keeping the per-axis comparisons rather than comparing whole GridAxis values, because GridAxis equality semantics still need a look and per-field checks keep behaviour identical.

One subtlety stays exactly as it is. The "equipped" branch requires both X and Y to differ from the sentinel, not either one. A half-set coordinate therefore triggers neither branch, same as before. UnequipAxis must hold (-1, -1), or saved data with -1 grids would be misread. A test should confirm that a part at the sentinel gets an inventory entry, that an equipped part with an active entry loses it, and that the parts array only contains parts at the sentinel.